Chained box explosions break when several boxes are triggered while one is already booming. The wrong entry is popped, queued boxes get dropped or never explode, and the chain stalls. Every queued box should explode exactly once, in turn, until the chain is done.

Today, while a box is booming, a newly triggered box is pushed on top of the shared Stack, above the running one. When the running box's sequence completes, Stack.Pop() removes the top entry, which is the last queued box rather than the running one. Stack.Pop().Boom() then takes the next box off the stack. That box calls Boom, sees a non-empty stack that no longer holds it, re-queues itself and returns. Nothing explodes after that, and the popped boxes are lost.

I want the running box to stay on top. A queued box goes in just under it: pop the running box, push the new one, push the running box back. On completion the running box pops itself, and the next box is started with Peek instead of Pop, so it stays on the stack while it booms. Boom then has to avoid pushing a box that is already there, so a Contains check guards the push. The bag token has similar queue logic, but its queue check lacks the Contains test, so it needs the same change plus that check. A test should chain three or more boxes and check that each booms exactly once, in the queued-last-first order, and that the stack ends empty.